The private delegate that backs the public OtherAppPlayingAudioChanged event has an unclear name, aut, which says nothing about what it holds. Anyone reading or maintaining the audio-detection utility has to trace it to understand it. It should have a descriptive name. Behaviour must not change.

The static event OtherAppPlayingAudioChanged uses explicit add and remove accessors that combine handlers into a private static Action<bool> field named aut. UpdateOtherAppPlayingAudio keeps the previous OtherAppPlayingAudio value. When the value changes and the field is non-null, it invokes the field with the new value. The logic is fine. The problem is only that the name aut gives no hint of its purpose, so I will rename the field to match the event, as otherAppPlayingAudioChanged.

I could turn the custom accessors into a field-like event, but that is more than a rename and could touch how subscribers behave, so I am keeping it to the name. Every use of the field is in the accessors and the invocation check. Because the field is private, nothing outside this class should need to change. The null check and the old-versus-new comparison stay as they are. A simple test should pin down that a subscriber fires once per real change in OtherAppPlayingAudio, and not at all when the value stays the same.